The remoting proxy's Anim and Client getters never return null, even when the underlying object has no value. Callers who check for null get a non-null wrapper around nothing and only fail later. A missing value should read as null, as it does on the host side.

Today the Anim and Client getters always build a new RReferenceTarget around whatever Impl returns, null included. A null-check against the result is always false. The wrapper only breaks when something is later called through it, far from the real cause. The comment above Anim even says callers never see null. That comment now describes the behaviour I am removing, so it needs a look. The same always-wrap pattern runs through the other remoting proxies, and those are being changed the same way.

I read the Impl property once into a local. That avoids a second remote call and a possible race. I return null if the local is null, otherwise a wrapper sharing __Sync. I am not adding null handling in a shared factory, and I am not changing the setters. Assigning null still fails when Implementation is read, and that behaviour is out of scope here. Tests should pin down two things for both Anim and Client. A null Impl value must give null. A non-null value must give an RReferenceTarget whose Implementation is that object.